Under Mono, nothing that arrives on a serial port ever gets processed. The port opens and writes go out, but replies are never read, so device communication is dead on that runtime. Incoming bytes should be handled on Mono just as they are on .NET.

After opening the port, the helper starts its cache, receive and write threads. All incoming data enters through SerialDataReceivedEventFunction, which the DataReceived event calls. Mono's SerialPort never raises DataReceived, so that handler never runs and received bytes never reach the cache thread. I don't want to rewrite the receive pipeline or duplicate the handler's logic. When Type.GetType("Mono.Runtime") is non-null, I'll start an extra background thread. While serialPort.IsOpen, it calls the existing handler with the port as sender and null event args whenever BytesToRead > 0, and otherwise sleeps 5 ms. On .NET nothing changes.

The handler must tolerate null args, which probably needs a check. Closing the port mid-read can throw, so the loop catches that and exits quietly. Being a background thread, it won't block shutdown. A test on Mono should confirm that replies arrive and that closing the port ends the thread without an unhandled exception.